The trigger callbacks in TimeSlowCoin name their collider parameter `coin`. That reads as if the argument were the coin itself, when it is actually whatever object entered the trigger. Other trigger scripts use their own ad hoc names for the same parameter. Rename it to the conventional Unity name so the intent is clear and consistent. Behaviour must not change.

Right now OnTriggerEnter and OnTriggerExit in TimeSlowCoin take a Collider named `coin`. The code only ever checks whether its tag is "Driver", so the parameter is the object arriving at the trigger and not a coin. The name misleads anyone reading the "coinSlow" PlayerPrefs gate or the timeScale reset. Renaming the parameter to `other` matches Unity's documented signature and describes what the argument really is. I'm keeping the rename local. The methods must keep their exact names and Collider type so Unity still dispatches to them, and only the parameter name and its uses change.

The sibling scripts coinTriggerT3, SecondDisplayTriggerT2 and LastTriger use their own names (`coinT3`, `lastTriger`, `trigger`), so I'm renaming those to `other` in the same pass. There's no logic change to test. A quick check is enough: with the driver entering the trigger and "coinSlow" at 0, Time.timeScale should still drop to 0.1, and on exit it should return to 1.